When a service-mode toggle or a hot-standby role change runs, its progress window only says what is being done, such as enabling service mode or setting the main role. It never says which controller the operation targets. With several controllers in play, operators cannot tell which device a window belongs to. Each operation title should name its target device.

Right now the two helper methods build their ServiceWorkProgressViewModel title from OperationWithServiceModeTemplate or OperationWithSetRoleInHSTemplate. They fill that template with a single argument, the Enabling/Disabling or MainRole/ReserveRole word. The connectionString is already at hand, because it goes straight into the view model as its own argument, but it never reaches the title text. The simplest fix is to pass connectionString as a second format argument. The resource templates then need a {1} placeholder, and I still need to check the other language variants too.

Putting the device into the template is better than appending it to the formatted string, because translations can place it wherever their grammar needs. It also means every caller of these templates has to supply the second argument. Otherwise string.Format throws a FormatException instead of building the title. In the hot-standby dialog the service-mode and set-role operations pass connection_string. The role-naming paths pass FirstControllerDeviceName or SecondControllerDeviceName. A test should format each template with both arguments and check that the result contains the device identifier.